Several UI scripts test booleans by comparing them with a local variable that always holds true. Examples are the Go main screen's Init, Update, MouseUp, MouseMove, CheckMsgBoxResult, Draw_LevelUp and RaceCardStart, and the same pattern recurs in the race card, message box and user-info screens. Places that assign a boolean also go through this local instead of writing true. The code works, but the indirection hides what each condition means, and it adds needless locals. I want these checks and assignments written plainly, with each screen behaving exactly as it does now.

In GoMainF, several methods start by declaring a local `bool isDone = true`. Init, Update, CheckMsgBoxResult, Draw_LevelUp, MouseUp, MouseMove and the static RaceCardStart all do this. The local never changes. It is only used as the right-hand side of comparisons such as `GoMainF.gFirstLoad == isDone`, `PubF.PressEscapeKey() == isDone`, `this.lConfirmExit == isDone`, `ControlF.gMouseMove == isDone` and `GoMainF.gSaveRecordReplayMode == isDone`. It is also used as the value assigned to `GoMainF.gRaceReplayMode` and `LoadingBoxF.gShowLoadingBox`. Every use is the same as testing the boolean directly or assigning the literal true. The intent is easy to lose, and a reader has to check that `isDone` is never reassigned.

The fix is mechanical. Each `x == isDone` becomes `x`, and each `= isDone` becomes `= true`. Once nothing reads the local, I drop its declaration. RaceCardStart already tests `!GoMainF.gRaceReplayMode` directly just above the `== isDone` check. After the change both branches read consistently as the negated and the plain form of the same flag. I considered hoisting a single shared constant, but that keeps the indirection this work is meant to remove. Plain boolean expressions are the idiomatic form.

Semantics need a quick check. For a non-nullable bool, `b == true` and `b` are identical, and `&&` and `||` keep their short-circuit order because I am not reordering operands. The one place worth care is PressEscapeKey, which is called as a function. It is still called in the same position in each condition. In MouseUp's close-detail and level-up-close branches it stays the right operand of `||`, so it is still skipped when the mouse-up hit test succeeds. Whether PressEscapeKey has side effects is worth a look, but either way the call count stays the same. Each flag I compare is probably a plain bool rather than `bool?`, since they are assigned `false` and tested with `!` elsewhere. If any were nullable the rewrite would not compile, so the compiler would catch it.

The same pattern appears in other scripts, so those get the same treatment. GoRaceCardF uses a `b_Temp` local in Init, CheckMsgBoxResult, Draw_Main and Draw_MissionDetail, including tests of the `lResult` parameter and the local `lPassResult`. Init and Draw_MissionDetail also keep their `x_Temp` locals, which are outside this cleanup. MsgBoxF uses `flag` in Draw_MsgBox, MouseUp, MouseDown, MouseMove and StrAddEnter. In MouseMove a `result` local is initialised to false and returned without ever changing, so it can simply return false. In MsgBoxF's MouseUp the `gShowInputBox == flag` test sits in the else branch and becomes a plain test of `gShowInputBox` as well. The user-info script's CheckMsgBoxResult and MouseUp use a `yes` local. Further files likely repeat the pattern and should be swept the same way. In each case I need to confirm the local has no other use before deleting it.

Because nothing is meant to behave differently, I am not adding new behaviour to test. A useful check is that the screens' flows still run the same. First load initialises the race list only once per run. Escape closes the detail and level-up overlays and goes back from the main screen. The exit confirmation acts only after the message box closes with mode 0. Replay from the record-time button still sets replay mode and starts the race card with the loading box shown. The level-up sound still plays once.

Beyond that, the project just needs to compile cleanly. Removing a local that something still referenced would show up immediately as a build error, which makes this safe to do file by file.